The photo picker in the visitor's photo upload lets users choose TIFF and BMP images and select several files at once. The texture loader cannot read TIFF, so such a pick silently yields nothing. The picker should offer only JPG and PNG, and allow a single file, so every selectable choice actually loads.

Right now SendSelectPhoto builds the GetOpenFileName struct with a filter listing *.jpg, *.png, *.tif and *.bmp. Its flags include 0x00000200, which the comment names OFN_ALLOWMULTISELECT. The texture loader can't read TIFF, so a .tif choice ends up with no texture and selectMesh never gets activated. BMP is probably in the same position, but that still needs a look. I could try to detect and reject bad formats after the dialog returns. It is simpler to stop offering them in the filter: drop the TIFF and BMP patterns and keep the double-null terminator. Multi-select doesn't fit a flow that consumes one path, so I'm removing that flag too and keeping OFN_EXPLORER, FILEMUSTEXIST, PATHMUSTEXIST and the 0x00000008 NOCHANGEDIR bit the comment insists on. I'll fix the comment to match.

OpenFileDialog_FN builds the same struct, so it gets the same filter and flags. For tests, the visitor flow should feed a .tif path, click PhotoButton and check that selectMesh stays inactive. On the tools side, a .tif should give tex = null.